The explorer tests drive the tree through members the tree view exposes only for testing: simulated mouse, key, double-click and drop calls, row bounds, drag data, cell text, custom area size and a popup window property. The control should not carry a test-only public surface, and those members are going away. The tests still need to click, double-click, press F2, drag and drop, read cell text and find the preview popup, and they should do so the way Windows Forms delivers input, so they keep checking real behaviour and not a side door.

Right now each test in this class reaches into the tree through helpers that exist only for tests. At positions a node by asking Tree.GetRowBounds for its rectangle. Clicks go through SimulateMouseDown, the rename test uses SimulateKey(Keys.F2), the open test uses SimulateDoubleClick, and the drop test builds data with GetDragData and delivers it with SimulateDrop. Column text comes from GetNodeControlText, the expandable panel size from GetCustomAreaSize, and the preview test reads Tree.PopupWindow. Once the control stops exposing these, none of it compiles, and the tests should not rely on them anyway.

I want one shared helper that every tree-driving test project can use, since the HtmlHelpContentTree tests make the same calls. It calls the control's protected On… handlers by reflection, in the order a real window would get them. A click is OnMouseDown followed by OnMouseUp. A double click is a left click, then OnMouseDoubleClick and OnDoubleClick. A key press is OnKeyDown and OnKeyUp. Calling the real handlers is better than adding new public hooks in another form, because it goes through the same hit testing and event paths that users hit. Where there is no handler to go through, such as reading a cell's text or the custom area size, a small Call helper invokes the tree's non-public method by name. This file then pulls the helper in with a using static, so the call sites stay short.

Row bounds are the hard part without GetRowBounds. I find a row the way the mouse does: I move down the client area one pixel at a time with OnMouseMove and note where the node reports IsHot. The first hot y is the top, and the scan stops once the node is no longer hot. The edge case is a node that is not on screen. That throws, naming the node, so a test fails with a clear message and does not click on the wrong row. At keeps its current x, an offset from the node's Level, and only takes its y from the found row. The expand test keeps clicking at 10 plus the level indent to hit the expander.

Dropping works the same way. I get the payload from the tree's own CreateDragDataObject with Move|Copy, so the data has the same shape a real drag carries. I aim at the target row's top edge for Before, its bottom edge for After, and its middle otherwise, converted to screen coordinates as DragEventArgs expects. OnDragOver runs first. If it leaves an effect, OnDragDrop follows. If not, OnDragLeave runs. Either way the helper returns the effect, so the refusal check that data.zip cannot go into help.hhp still asserts DragDropEffects.None.

The preview popup no longer comes from the tree. I read the explorer's non-public ContextPopup field, take its hosted Control, and use that control's Parent as the ToolStripDropDown. I assert that it is visible, look inside it for the HtmlEditorControl, and close it at the end. This depends on private field names, so a rename will break the test loudly, which I accept.

The tests should still pin down the same behaviour as before: the folder expands on an expander click, the Size column reads "4 Kb" for the zip and is empty for a folder, the date column matches the file time, the panel area is big enough, a double click raises OpenHtmlPage, F2 renames and raises FileMoved, a drop into a folder moves the file, a refused drop yields None, and the context menu items can be found after a right click.